The bitmap-to-printer-bytes helper carries clutter: an integer buffer that is allocated for every image but never used, redundant casts on the line-feed byte, and a cast-then-compare in the gray threshold. This causes compiler and analyzer noise and makes the code harder to read. I want it tidied up with the printed output staying byte-for-byte identical.

GetBytesFromBitMap allocates `data` as an int array of width × height and never touches it. That allocation is wasted on every image, and it only misleads the reader into thinking pixels are buffered there. Both fallback returns write the line feed as `(byte)10`, and the loop that appends per-row bytes does the same. The literal 10 already converts to byte implicitly, as a constant array element and probably as the argument to `bytesList.Add` too, since that list is most likely a List<byte>. I still need to confirm its element type. RGB2Gray truncates the weighted sum to int and then compares it with 200.

I'm dropping the unused array, removing the redundant casts, and comparing the double directly. That last step only holds if it can't change the result. The weighted sum is non-negative for RGB inputs, and truncating a non-negative value gives a result below 200 exactly when the value itself is below 200. So a value like 199.9 still maps to 1, and 200.0 and above still map to 0. A test should pin those threshold cases, plus the line-feed-only output for an unsupported mode, to show the bytes are unchanged. Sibling files get the same kind of tidy-up, such as unused return values and temporaries, but nothing there depends on this file.